Loading collectee rows crashes when a row has a blank or unreadable date in column 15. The code is supposed to leave that row's mode blank, but it throws instead. Such rows should keep their blank mode. Rows with valid dates should still get "Cheque" or "e-Mode" as they do now.

Right now the loop passes lvCollecteeDetails.Items[i].SubItems[15].Text to Convert.ToDateTime and compares the result with Class_Util.ConvertDate of "15/06/" plus (sfinyear + 1). A match sets column 8 to "Cheque" and anything else sets "e-Mode". The comment says a row with no date keeps its blank mode, but Convert.ToDateTime throws on empty or malformed text, so the whole load fails. I'll parse with DateTime.TryParse and touch column 8 only when parsing succeeds. Convert.ToDateTime also parses by the current culture, so valid dates should keep comparing as they do now.

The other forms are moving to Class_Util.ConvertDate, and one of them documents a bad column 14 being stored as DateTime.MinValue. So I won't reuse ConvertDate here. If ConvertDate returns MinValue for bad text, the comparison fails and the row gets "e-Mode", which wipes out the blank mode we want to keep. Tests should cover four cases: a blank column 15 leaves column 8 blank without throwing, garbage text does the same, a date equal to 15/06 of the following year gives "Cheque", and any other valid date gives "e-Mode".